In FloatEnc, AddValue and the + operator use opaque local names like num and num2. This makes the growth-limit check hard to read and review. Give the locals descriptive names, and leave the behaviour exactly as it is. IntEnc is getting the same cleanup.

Right now AddValue decodes the stored value into num and adds v into num2. If growTreshold isn't -1 and num2 - num is greater than growTreshold, it sets num2 to 0 and logs "variable was infected". It then passes num2 to insurance and returns GetValue(). The + operator does the same thing with value and num and builds a new FloatEnc(num, -1f). The logic is fine; the names just don't say which number is the starting value and which is the result. Renaming num to current and num2 to sum in AddValue, and num to sum in the operator, makes the comparison read as "the rise from current to sum". I'm sticking to a pure rename, not a refactor into a shared helper, so the change stays mechanical.

The IntEnc counterparts get the identical renames, so the two classes stay parallel. Every comparison, the -1f sentinel, the reset to 0, the log text and the -1f passed to the result's constructor must stay byte-for-byte in meaning. A test should pin this down. Adding past growTreshold should still reset to zero and log, an addition at or below it should go through unchanged, and a threshold of -1 should never trigger.